Two run-time behaviours need pinning down. First, placing an item by drop type, such as Magnet, at the player's position should give back that item, named for its type. Second, a recycled coin can come out of the pool still behaving like an already-used prop. Its animation trigger was switched off the first time the player neared it. When the butterfly reveals a hidden coin, the placeholder should disappear and the coin shown should act fully fresh, with its animation trigger live again.

The coin case starts with a CoinProp whose itemAnimCollider was turned off by PlayItemAnimation as the player approached. The coin then goes through Reset and back to ItemPool. When an UnSeeButterflyCoinProp with propType CoinProp is set up near a LittleButterflyProp, the reveal probably draws that same instance from the pool. If nothing on the reveal path restores the collider, the coin appears but never animates. I still need to check whether Reset or the reveal's spawn-and-init step is what skips re-enabling itemAnimCollider. The restore belongs wherever a pooled prop is made ready for reuse, so that later pooled props get it as well, not only the butterfly case. For PlaceItem, I need to see how it maps ItemDropType to a prefab and what name the spawned object ends up with. A placed Magnet should be named "Magnet".

The tests run a real run through StartRun. For the coin, the test uses one CoinProp and puts a real BoxCollider child on it as the anim collider. It plays the animation, resets and despawns the coin. Then it places the butterfly and the hidden prop at the same spot away from the player, with belongSection set to a scene Section, and steps one frame. It asserts that the hidden prop is inactive and that the reused coin is active with its collider enabled. The magnet test only checks the returned name.